The generated resource-building methods in the Syncfusion.EvvaBex.Uno.__Resources namespace use the cryptic local names "fml" and "fmlir" for the root object returned by the XAML apply call and for its DependencyObject cast. Anyone reading or debugging this code has to work out what these variables stand for, and the names look unprofessional. The locals in both methods should get clear, descriptive names that say what each value is. Behavior must stay exactly the same: the name scope assignment, owner setting, object reference registration and the returned value.

Each of the two methods builds a tree under __rootInstance and then calls Generic_Common_10a88551bb34a751a977563e52c58005_XamlApply with a lambda that calls CreationComplete. The result goes into a local named fml. That value is then cast with "as" to global::Microsoft.UI.Xaml.DependencyObject and stored in fmlir. If the cast succeeds, the code checks NameScope.GetNameScope on it. When that returns null, it calls SetNameScope with the method's nameScope and sets nameScope.Owner. Either way it calls Uno.UI.FrameworkElementHelper.AddObjectReference with the object and this, and the method returns fml. The only problem is readability. The meaning of fml and fmlir is unclear, and they say nothing about what the values are for.

I'll rename fml to root, because it is the top of the tree this method hands back. I'll rename fmlir to nameScopeOwner, because its whole job is to be the object that may receive the name scope and become nameScope.Owner. I could instead extract the name-scope block into a shared helper, since the same block appears in both methods. That would change structure rather than just naming, and this file looks generated, so duplication is expected here. A plain rename keeps the risk at zero.

The rename has to be applied in both methods, at the declaration, in the cast, in the null check, in the GetNameScope, SetNameScope, Owner and AddObjectReference calls, and in the return. If any use is missed, the method won't compile, so the compiler catches incomplete edits. Neither new name clashes with other locals I can see in these methods, such as nameScope, __rootInstance or child_281. Still, I need to check the full method bodies for an existing root, because that would cause a shadowing error. If something regenerates this file from a template, that template probably needs the same rename, or the old names will come back. That still needs a look.

No behavior changes. The cast, the null guard, the assignment only when no name scope exists, and the return are all identical. A test would build each resource and assert three things: the returned object is the one produced by the apply call, its name scope is the method's nameScope with Owner set to it, and an existing name scope on the root is left untouched.